Requesting a device auto scan through the server group master does not work: the XML payload sent with the auto-scan command does not use the element and attribute names the master expects. The request should use the expected names so that device auto scans actually start with the given wait time.

Right now RequestDeviceAutoScan looks up the server group and builds an XML document whose root is "AUTO_SCAN" with a "scan_wait_time" attribute. It then sends the bytes via RequestMaster using CMD_AUTO_SCAN with the CMD_SUB_CAMERA_INFO sub-command. The receiving side probably parses a "DEVICE_SCAN" element with a "scan_waittime" attribute. Because of that mismatch it either ignores the payload or never finds the wait time. The command and sub-command IDs look right, so I only need to fix the names inside the payload. That means changing the root to "DEVICE_SCAN" and the attribute to "scan_waittime".

I'm keeping the null check on serverGroup and the seq pass-through as they are. I could add an alias or send both attribute spellings. That would just make the protocol harder to read, so one exact set of names is better. I still need to check other builders of scan-related XML, and any parser of this message on our side, for the same old names. A test should capture the bytes from XmlToArray and check the root element name and that the attribute value equals scanWaitTime. It should also check that an unknown serverGroupID still returns false.